Flow fields currently ignore the requested pathfinding mode. A full search should prefer cheaper terrain by weighing each step by the cost of the cell it enters, and a simple search should just count steps. Asking for the same target in a different mode must not reuse a field built for the other mode.

Right now this provider caches one `CellFlowField` per target and builds it from the cost field and target alone. The `mode` argument the first method already receives has no effect. The field's build treats every passable neighbour as one step and never revisits a cell once it has a distance. So a cached field answers every later request for that target the same way, whatever mode was asked for. I'm giving `CellFlowField` a mode that it keeps and uses when computing distances. Full mode adds `GetCost` of the neighbour being entered, and simple mode adds 1. A neighbour is updated and requeued whenever a strictly smaller distance turns up. Without that, the first-found distance would stand even when a cheaper route exists.

For caching, I could key the dictionary by target and mode together. I prefer to keep one field per target and rebuild it when the stored `Mode` differs from the requested one. That keeps the dictionary shape unchanged. The cost is rebuild churn if callers alternate modes on one target, which is probably rare. The second method takes no mode, so it builds with `PathfindingMode.Full`. That method only builds a field when none is cached, so it may still return a cached simple-mode field. The squad provider and `SquadFlowField` need the same mode check and constructor argument.

Tests should cover three cases. In full mode, a cheap detour around a costly cell should beat the direct route. In simple mode, the shortest step count should win. Requesting a cached target in the other mode should rebuild the field.